When a consultation of a note that was already cancelled comes back, the fiscal operation reports the status of the original authorization protocol (for example 100) rather than the cancellation. That makes a cancelled note look authorized. The result should carry the cancellation status and its message.

Right now the status code comes from the protocol's CStat whenever ProtNFe.InfProt is present, and falls back to service.Result.CStat only when it is absent. The message works the same way. For a cancelled note the response is 101/151 at the top level but still carries the original authorization protocol. So protocol?.CStat wins and we report 100 with Authorized true. That is the bug.

I'll keep protocol precedence for normal answers. When the top-level CStat is an already-cancelled code, which FiscalCancellationPolicy.IsAlreadyCancelled tells me, the top-level status wins instead. The message must follow whichever code was chosen so the status code and its text stay consistent. NProt still comes from the protocol. The NFC-e query service has the same pattern and needs the same fix. A test should pin that a cancelled note yields its 101/151 code with the matching motive and is not reported as authorized, and that a plain authorized note still reports 100.